The maintenance workflow coordination code is full of explicit interface casts, such as casting a workflow to IWorkflow just to read CanFinish, or to IAquariusBaseWorkflow before looking it up in the workflow list. These casts clutter the code, hide what the types already guarantee, and would turn a type mismatch into a runtime failure instead of a compile error. The wanted outcome is that workflows can be used directly through their declared types, with no behaviour change to finishing, repeating or refreshing chapters.

Right now the coordinator reads CanFinish by casting workflow and repeatAdjustmentsWorkflow to IWorkflow, once in the repeat check and twice around the finish branch. The refresh loop over _workflowCollection.MaintenanceWorkflows casts each entry to IAquariusBaseWorkflow before calling List.IndexOf. A sibling maintenance base class does the same thing, casting to ICertificateAsFoundTestBaseWorkflow just to call InitializeAsync(results.List). The casts are probably there because the interfaces were declared separately. CanFinish may have been an explicit implementation, and the collection's element types did not line up with the list type. So the compiler could not see these members without a cast.

I would rather fix that at the type level than keep sprinkling casts. The workflow interfaces should expose CanFinish directly, probably by inheriting IWorkflow, and MaintenanceWorkflows should yield a type the list's IndexOf accepts. Then every call site becomes plain member access. The other route would be to keep the casts and add "as" checks with null handling. That adds branches nobody needs, because every maintenance workflow is in fact one of these types. Some of that interface and collection work sits in files I am not editing here, and I still need to check that the interface hierarchy compiles without ambiguity.

Behaviour has to stay exactly the same. CanFinish must resolve to the same implementation the IWorkflow cast reached before. If some class implements it explicitly with different logic than a same-named public member, dropping the cast could change which member gets called, so I need to check the implementers. The same applies to the InitializeAsync overload that takes results.List. Tests should pin down three things. A workflow after uptoIndex gets RefreshChaptersFromDefinedModules and one at or before it does not. The repeat and suspend path still triggers when repeatAdjustmentsWorkflow can finish. The finish and not-finish branches behave as before.